Exploded missiles are not handed back to their pool once their explosion ends. They stay around instead of becoming free again, so a launcher that has cooled down may have no missile ready to fire. The tests should expect the missile to go back to its inactive pool after the explosion, and the launcher to fire again once one is free.

Today the missile test checks that, one second after the hit, the missile is no longer `attivo` while its `transizione` object is still active. The launcher test expects `lanciaRazzi.Lancia(bersaglio)` to succeed on the very first frame after the launcher cools down. Both assumptions break when a missile returns to its pool only after its explosion effect has finished. At the one-second point the missile is probably still busy with its explosion, and the pool may have nothing free yet.

I keep the check that the transition is active at that moment. After it I wait with `Motore.EseguiFinche` up to 6 seconds until `attivo` is false, and then I also assert that the missile's `gameObject` is inactive, which means it really is back in the pool. For the launcher I retry `Lancia` inside `EseguiFinche` with the same bound, because it returns false until a missile is free. The pooling code itself still needs a look to confirm that it deactivates the missile and clears `attivo` when the explosion ends.